The spec and catalog editor UI still pulls in namespaces from several other libraries, such as part services, utilities, tolerance data, the parts repository, content upgrade and the old editor. It should build and behave the same with only what it actually needs, so the UI can stand on its own.

This file imports PnP3dPartsRepository.PartServices, Utilities, PnP3dCustomControlLibrary.TolData, PnP3dPartsRepository, PnP3dPlantContentUpgrade and PnP3dSpecAndCatalogEditor. Whatever it still takes from them should now resolve from the UI's own namespace or from the namespaces it keeps: PartsRepository, PnP3dCustomControlLibrary, DataObjects, ExtensionMethods and System.Linq. The UI namespace is gaining its own helpers for catalog support folders and edit units, a part-family clipboard type, and a catalog properties window, so those names no longer have to come from elsewhere. I am trimming the imports file by file rather than aliasing the old namespaces, because aliasing would keep the dependency I am trying to drop.

The risk is name resolution, not logic. A type like Helper could exist both here and in the old editor namespace, but C# looks in the file's own namespace before its imported ones, so dropping PnP3dSpecAndCatalogEditor neither removes an ambiguity nor causes one. Dropping a namespace can also quietly change which extension method binds. I still need to check that each call resolves to the same member as before. The test is a clean build after the references go, and the catalog editor behaving as it did.